In Calculate All for a metric soffit-of-deck design, the mechanical anchor rows do not get their own results. A row's embedment is converted from inches (for example 92.075 mm), while the metric soffit property table stores the same embedment as 92.07 mm. The exact equality test therefore finds no matching property row, and the row ends up without a real calculation. Each row should be matched to its own property data and calculated. If a row truly cannot be designed, such as a deep embedment in a slab that is too thin, it should say why.

When Calculate All builds a soffit anchor, the view model filters `MechanicalAdditionalPropertiesList` down to rows whose `EmbedmentNominal` equals `double.Parse` of the anchor row's `Embedment` text. It then orders them by descending `Hmin`, so the largest-Hmin row wins on deck-size ties. In imperial units both sides come from the same numbers. In metric they do not. The anchor row's embedment is a conversion from inches and carries the extra digits (60.324999 mm, or 92.075 mm for the 3/8 in. wedge). The metric property table holds the rounded value, such as 60.32 or 92.07. Exact double equality fails, the list is empty, and that row never reaches the per-row soffit design.

The hnom selector already handles this mismatch by comparing both sides rounded to 2 places. I want Calculate All to match the same way. Then a row in the grid picks the property row that a user would get by choosing that anchor and embedment in the selector. I'll apply `Math.Round(..., 2)` to both operands inside the existing `Where` and leave the descending-`Hmin` ordering untouched.

I considered some alternatives and rejected them. A tolerance like |a − b| < 0.01 would work, but it is a second matching rule that could drift from the selector's. Rewriting the embedment text upstream would change what the grid displays and could affect imperial rows. Rounding both sides is the smallest change and agrees with the selector. Imperial values that already match exactly still match after rounding. One edge case remains. Two table embedments that differ only beyond the second decimal would now collide, but the table stores two decimals, so that probably cannot happen. I'll also update the comment above the filter so it explains why the rounding is there.

The test has to open the metric soffit template, `DefaultValuesforSoffitOfDeckMemberMetric`, not an imperial one. Its inputs are a 127 mm topping, N = 4 kN, V = 1.3 kN, no Y force, then `ProgramFixture.CalculateAll()` and `LoadNVIValues()`. I'll check two rows of family 101, each at its deepest embedment.

The 1/2 in. wedge at 111.125 mm needs hmin 152.4 mm, so its row should be `LocalizedText.Invalid`. Running `ComputeAll.Calculate` through a `CalculationSetup` on that row should report `BaseMaterialThicknessErrorMessageCBP` with parameters "127" and "152.4". That is the "says why it cannot" half.

The 3/8 in. wedge at 92.07 mm should carry real ratios that match a single design done independently. For that I'll load the soffit rows through `IAnchorRepository.LoadAdditionalPropertiesForMechanicalAnchorsSODM` as the selector does, converting them with the UI's `ToObservableCollectionFromList`. That needs `using` lines for Core, the DataAccess entities and IRepository, plus an alias for the UIPresentation extension methods. Then I'll set the family, type, 9.525 mm diameter, the 92.07 property row, the Hnom and hef 76.2, and run `CalculateSODM`.

For the hand check, ACI 318-19 17.6.3 gives 4 / (0.65 × 17.348 × sqrt(28/17.2)) = 27.80 %. Section 17.7.1 gives 1.3 / (0.65 × 13.567) = 14.74 %. The single design's `result.Tension.DCR` and `Shear.DCR` should round to those values. The Calculate All row should display "27.8 %" and "14.74 %".